When saved base info has some of the default keys missing, filling them in breaks the data. Anything after the first closing brace, such as nested objects in KeyBoxList and later keys like Level, gets thrown away. A key whose name appears inside another key is also treated as already present. Only truly missing keys should be added, and existing values, nested ones included, should be kept.

Right now DealGetBaseInfo loops over BaseInitData and, for each entry whose Name is not found by IndexOf in infoStr, takes infoStr.Split('}')[0] as the base to append the new key to. That is the text before the first closing brace. With a nested array like KeyBoxList:[{"state":1}], it cuts inside the nested object, so everything after it is lost and the JSON is mangled. The fix is to keep everything up to the last brace, the one that closes the outer object, by using Substring with LastIndexOf. The presence check has a related problem. A bare substring match counts Score as present because HighestScore contains it, so I wrap the name in quotes before searching. It still matches the text inside string values, but that is rare.

A test should feed JSON that has HighestScore, a nested KeyBoxList and a trailing Level. It should then check that Score is added as 0, that the existing values survive, and that Level appears exactly once.